Every dialog in the Dialogs namespace carries its own private copy of the same control-placement helper, which sets name, text and bounds and then adds the control. Keep a single shared copy that all dialogs use, so layout behaviour stays consistent and a fix lands in one place.

Each dialog in Zenrerix.Notii.Site.Client.Dialogs derives directly from Form and defines a private AddControl<T>. The dialogs with this helper are NotifyDlg, OptionDlg, TranslateDlg, LogInDlg, SimpleTranslateDlg, UserDictEditDlg and RangeOptionDlg. The bodies are identical: set Name, Text and Bounds, add to a Controls collection, return the control. The only variation is that RangeOptionDlg's version takes an explicit parent Control, while the others always add to the form itself. A static utility class would work, but the no-parent variant needs the form instance, so a common Form subclass is the cleaner fit.

My plan is to introduce a shared base class deriving from Form. It will hold both overloads as protected, with the parentless one forwarding `this` to the parented one. Each dialog then switches its base type and drops its private copy. Call sites in RangeOptionDlg already pass a parent, so they should resolve to the parented overload unchanged. Overload resolution between the two generic signatures could get ambiguous, so that needs a compile check. The new file needs System.Drawing and System.Windows.Forms.

A test should confirm that controls still get the same name, text, bounds and parent in each dialog.